When sections are written out, the parametric types from AlwoodIConstant onward are left as plain parametric sections instead of being rebuilt as custom polygon sections. This happens both for a top-level section and for the parts of a custom section. Other parametric types are converted. Every parametric type the program can describe should be converted the same way, so that whatever reads the file gets usable geometry for these sections too.

The same rule appears twice: once for the children of a custom section and once for the section passed in. Today a section is rebuilt when its SectionType is not None and is below ESectionType.AlwoodIConstant, or is at or above Custom, or is None and still has at least one accurate outline from GetOutlines. The Alwood I constant type and everything after it, up to Custom, therefore falls through. A parametric child of that kind is copied as it is, and at the top level it is written as it stands. The cut-off looks like an old limit from before those types existed, and the real boundary should probably be ESectionType.NotSupported. I keep the rule inline in both places and move only the upper bound, so that each stays easy to compare with its comment. A shared helper would remove the duplication, but it would also change how both branches read. The comments above both conditions still need a look in case they name the old bound.

Edge cases: NotSupported itself, and any value between it and Custom, still pass through unchanged. The None case that relies on outlines is untouched. The newly included types must produce outlines from GetOutlines, or they become empty custom sections, so their outline code needs checking. Tests should show that an Alwood I constant section and a later type just below NotSupported are both written as custom sections, both at top level and as a child part. A type below AlwoodIConstant should still be converted, and a NotSupported section should still be written unchanged.